The main window's menu only offers File → Exit, so none of the program's screens can be reached from it. Users cannot register basics, enter slips, manage quotes, orders or tax invoices, view reports, send text messages, or set up and switch business offices. Double-clicking a slip in the main list does nothing. The main window should offer the full menu, with each item opening its screen, and saved slips should reopen for editing on double-click. When the setting is on, bills and schedules that fall due today should be announced when an office opens. Switching offices should reconnect cleanly.

Today the constructor builds the DBCONN inline, sets the title and calls start_reflash. The `menus` table holds a single group, "파일" with "종료", and the menu handler's switch knows only "종료". show_child takes a name and a form, skips null, records the form in the `forms` hashtable and shows it as an MDI child. Listview_main has no handler for double-click, so the slip list on the main screen can be viewed but not acted on.

The need is wiring, not new behaviour in the screens. The other screens already exist or are being written alongside, such as INPUTORDER, FORMTAX and INPUTOFFICE. Almost all of them take the same arguments (menu name, this MAIN, a user id, the DBCONN) and expose can_open for the permission check. There is no login, so I keep an empty `id` field and pass it everywhere. That way DBCONN.can_open has something consistent to work with. I fill `menus` with the full groups, using "-" entries as separators.

Dispatch has three families. Instead of listing every case, I group them. The basics list goes to INPUTBASIC and the publishing list goes to REGISTER. Any name in a group whose title ends in "보고서" goes to DIAGRAM. The exceptions are 기간별통계분석, 일계표 and 일계표_상세, which sit in 종합보고서 but have their own forms (ALLSTATUS, DAILY2, DAILYDETAIL), so is_report excludes them explicitly. Report names can arrive as "name,relation,text,data" when another window opens a filtered view. I split on commas, check parts[1] == "relation", and rejoin everything from index 3 as data, because the data itself may contain commas. Slip entries other than 조립전표 call asign_check before opening. 조립전표 uses INPUTBOM, whose constructor takes its arguments in a different order. The settings and office dialogs are modal and return early, so they never go through show_child.

Offices need care. I pull the connection setup into office_open so it can run again. office_reopen closes every MDI child, clears `forms`, closes Dbconn.Oledbconn and reopens against whichever office probe.xml now selects. INPUTCONFIG reopens only when change_db is set and otherwise just calls xml_load. MOVEOFFICE reopens on DialogResult.Yes. OFFICE reopens when change_db is set, or only reloads the xml when change_list is set. After each open, bill_alert reads probe.xml. It shows BillAlert only when print/billalert is "True" and the alert has a non-zero count; otherwise it disposes the alert.

There are some edge cases in show_child. A constructor or can_open may close or dispose the form, so I also skip disposed forms. Many forms leave Text as their class name, and in that case I replace it with the menu name. 일계표_상세 removes itself from `forms` on FormClosed. The existing cleanup loop probably handles the others, though I should look at whether that is enough. Editing a saved slip, and opening linked reports through diagram_show_link, deliberately bypass `forms`, so several of those windows can be open at once. The double-click handler reads the item's Tag as the keyindex and its Text as the slip type. 매출 and 매입 go to update_trade, 수금 and 지급 to update_other, 조립(생산) to INPUTBOM.Load_base_infomation, and everything else to update_other as 기타입. I also expose CrossCertDllCheck. Tax-invoice code probably calls it to see whether the signing component can be created, and with type 1 it tells the user to install it.

A test should cover several things. Every non-separator menu name should open exactly one window, and choosing it again should bring that same window forward. A relation-style report name should keep data containing commas intact. 일계표 should not be routed to DIAGRAM. Switching offices should leave no children open and should update the title. Double-clicking each slip type in the main list should open the right editor with its saved keyindex loaded.